The static Encrypt and Decrypt helpers on DESCodex carry leftover clutter: a result variable set to null, assigned once, then returned. As part of a wider tidy-up of the common code, they should read plainly, with no change to what they return.

Right now each static helper builds a DESCodex, sets Key, and sets IV only when the iv argument is not null. It then stores the result of the instance Encrypt or Decrypt in a local `ret` that starts out null, and returns that local. The local serves no purpose. It is never checked and never changed in between, so it only adds noise. I'll return the instance call directly and drop the variable. I'll keep the null check on iv and the order of Key then IV exactly as they are, so the default IV is still used when none is passed.

This fits the same cleanup I'm doing elsewhere in Common: redundant temporaries in MyPoint.EnString/DeString, needless casts, and empty-string concatenation. It's a pure refactor with no change in behaviour. A round-trip test through MyPoint.EnString and DeString, plus one call with a null iv, should pin that down.